AS_ApplyUpdates and EjecutarSQL resend their call after a timeout. The server may already have applied the update batch or run the statement before the timeout, so the work can happen twice. Both calls should report a timeout to the caller as a COMException carrying the inactivity message, and not send it again. Reconnecting also needs fixing. A dropped connection during the automatic re-login is treated as success today. Every reconnect leaves the old server session open, which matters on a service that can hold only a limited number of sessions.

When AS_ApplyUpdates or EjecutarSQL catch a System.TimeoutException, they call InicializaServer and repeat the call on the new channel. The comments already admit the risk: the batch or statement may have reached the server before the timeout. A timeout does not tell me whether the server did the work. A retry that can apply a delta or a delete twice is worse than a clear error. So in both handlers I drop the retry and throw a COMException built from the exception's full type name and Message, the inactivity text. Other exceptions keep their current handling, and AS_GetRecords, a read, keeps reconnecting and retrying.

InicializaServer has a gap too. It calls Set_Appserver, then ProgramLogin with the saved input, and throws only when the result is 1. Its own comment says a dropped connection during that re-login comes back from the public ProgramLogin as 0 with the error text, not as an exception. In that case g_data_out holds a plain 0. The caller then goes on to its retry on a channel that never logged in. I add a check for g_data_out being an int and raise the same COMException with g_Txterror, so the retry never runs. I keep ProgramLogin as it is, because callers outside depend on its 0/1 contract.

Set_Appserver replaces com without closing the previous channel. The contract requires sessions, so each reconnect leaves a server session alive. The service holds only about ten at a time, so sessions left open could crowd out new ones. Before building the new ServiceWrapper channel I abort the old one through IClientChannel, if there is one. Abort rather than Close, because the old channel is usually faulted or timed out, and a graceful close would likely block or throw.

For tests, the reconnect-and-retry case should cover only AS_GetRecords after a restart. The timeout round should include AS_ApplyUpdates and EjecutarSQL and check that they end in a COMException without a second send. Since EjecutarSQL no longer serves as the retrying call, the failed-login case should use AS_GetRecords. It should assert the "Falta el usuario en ProgramLogin" message and that AS_GetRecords never reaches the server. The comment about running the calls in rounds also needs updating, since the list grows.